The Windows-specific control classes in the Dalsavik.Libraries.XAF.UI.MSWindows namespace are public today. StatusBar, ListBox, Button, SplitterPanel and others can be constructed, subclassed or referenced directly by code outside the library. They should become internal implementation details, so that outside code works only through the toolkit's platform-neutral UI layer and the Windows wrappers can change without breaking callers. Existing behaviour must not change. The status bar still starts undocked with panels shown, stretches its panels across the width, and keeps the last panel clear of the sizing grip.

The StatusBar declaration currently does several jobs at once. It is public, carries DesignerCategory("Code"), derives from System.Windows.Forms.StatusBar, and implements IContainable and Arranger.IArrangeableProvider. Its constructor sets Dock to None and ShowPanels to true. It then installs an IndependentDimensionArranger: an ApportioningOneDimensionalArranger shares the width among panels and gaps, and a JustifyingOneDimensionalArranger gives each child its minimum height. The gutters come from SB_GETBORDERS. The first gutter takes the outer border. The last gutter adds SizingGripWidth when SizingGrip is on. Gutters between panels use the third metric. Sending the message reads Handle, which creates the window inside the constructor.

The problem is the public modifier. It has to go, and C# requires every part of a partial class that states an accessibility to state the same one. So this part becomes internal. The same holds for the ListBox, Button and SplitterPanel parts, which get the same treatment. I am also moving the declaration's base class, interfaces, attribute and constructor out of this file. This part keeps only the message constants and the WndProc override. The other option, making the type internal in place and leaving everything here, would work. But it leaves the type's identity spread across parts, which makes the accessibility change harder to keep consistent.

Because WndProc is an override, some other part of StatusBar must still name System.Windows.Forms.StatusBar as its base. I need to confirm it does, along with the two interfaces. The constructor logic must land there unchanged, including the Handle side effect and the SizingGrip test. The private constants SB_GETBORDERS and SizingGripWidth stay in this part, which is fine across partial parts of the same class. DesignerCategory("Code") should probably sit on whichever part now carries the base class, or Visual Studio will start offering the designer for these files.

Making these types internal may break compilation wherever a public member still exposes one of them, through a public property, parameter or base type. Every such place needs a look. Anything in other assemblies that constructs these controls directly also needs checking, because it will no longer compile. It may need an InternalsVisibleTo entry or a switch to the platform-neutral API.

A test should pin down that the status bar still constructs with Dock None and ShowPanels true. It should check that the outer gutters match the SB_GETBORDERS metrics, and that the right-hand gutter grows by the grip width only when SizingGrip is on. A reflection check that StatusBar, ListBox, Button and SplitterPanel are no longer public would guard the new boundary.